Today the host program starts the game, loads the plugins and prints the registered weapons and the config file path. It can keep running for a given number of seconds and print the models. It never puts a weapon in a player's hands, so nothing shows how the dual weapons behave when used. I want the host to spawn a player holding one item. By default that is the swamp dual maces, and a `--hold <prefab>` option picks another. The player should attack, do a heavy attack, crouch and stand up again. The run should report the grips, which clip each attack plays, the damage dealt, the heavy attack's setup and the hand effects. If the item does not exist, the host should print that and stop.

Right now Main sets the invariant culture and reads `--seconds` from the argument pairs. It loads the plugins from BepInEx, starts the game, prints the config file path, and prints each registered weapon. Then it optionally runs for the requested seconds and prints the models. The weapon summaries only come from the definitions. Nothing exercises the grip fixes, the attack animations, the heavy-attack damage swap or the hand particles on a real player. Seeing those today means launching the actual game, and a quick console run would be much cheaper.

The project now has a player rig: PlayerRig.Spawn builds a player with a humanoid hand skeleton, and PlayerRig.Hold equips an item. An Animations controller carries the base weapons' attack clips, and the tests already drive a player frame by frame through Engine.Frame. So the host can reuse the same pieces. I'll add a `--hold` argument, parsed in the same loop as `--seconds`, which needs braces now that the loop body has two statements. It defaults to "SwampDualMaces" because that weapon has both poison and a heavy slam, so it covers the most ground. If ObjectDB.instance.GetItemPrefab returns null, I print "no item" with the name and return before the seconds block. Continuing would only make Hold fail later with a less clear error.

Play spawns the player, sets Player.m_localPlayer, and lists the components on the player's transform. That listing shows whether the plugin's components were attached. After ten frames I read the thumb distances from BeforeGrips and AfterGrips to show what the grip pass changes. Then I run three primary attacks and one secondary. Before each one I clear m_lastHit so a stale hit is never reported. I record the attack animation and the clip it plays, then step sixty frames. The tests step forty-five frames and assert the attack has finished, so sixty leaves some margin. Three primaries should walk the combo chain before the heavy attack. For the damage I reuse the existing Damage formatter with a zero per-level value and strip the " (+0/level)" text it would add.

Crouching is where the left-hand grip could go wrong. The pose driver opens the left hand while the player crouches. So I sample after.LeftFingers while standing, again after twenty crouched frames, and again after standing up. The open-versus-closed angle from PoseDriver is printed alongside, so the crouched reading can be judged against it. The secondary attack summary prints its type, range, ray width, trigger and terrain effects, and spawn. A small Names helper has to handle a null EffectList or an empty prefab array and print "none" in that case. The heavy attack could also be null, so that summary is guarded.

For each hand I look up the bone with PlayerRig.Find. I count the particle systems named "DualWeapons_PoisonDrip" and print their local positions, then count the lights. This should confirm the drip follows both maces and does not pile up on one hand. The code uses LINQ's Select and Where, so the file probably needs a System.Linq import. That still needs a check.

The behaviour is pinned by the tests, not by this output. PlayerTests already checks that the heavy attack deals HeavyBlunt and HeavyPoison, and that the item's own damages are put back afterwards, even when the hit throws. It also checks the slam's attack settings. What I should make sure of is that the host runs cleanly with both the default and a bad `--hold` value, and that the `--seconds` path still works after Play.